Two behaviours lack test coverage. The exception logger should write its log even when its log folder under the common application data directory does not exist yet. A mail subject containing "&" should stay whole in the mailto link instead of splitting the query. The tests need to expose both cases so that a regression shows up as a failure, not as a silently lost log or a cut-off subject.

The logger test builds a unique folder name from a GUID under CommonApplicationData, calls Directory.CreateDirectory itself, and then sets ExceptionLogger.LogSubFolder before logging. That hides the case that matters on a fresh machine, where nobody has created the folder. If I stop creating it in the test, the test shows whether ExceptionLogger.Log creates the folder on its own. If the logger turns out to assume the folder exists, it will probably need to create it before writing. The checks on the log file that follow can stay as they are.

The mail test sends through a fake PATH handler and compares the exact mailto string. Its subject, "Class reminder", has nothing to escape, so only the body's escaping (%26, %0a, %3a) is checked today. An unescaped "&" in the subject would end the subject parameter early and start a bogus one. I am changing the subject to "Class reminder & quiz" and expecting "subject=Class reminder %26 quiz". That keeps the space literal and uses the same %26 form as the body, with the rest of the string unchanged. If the sender escapes only the body today, it probably needs to apply the body's escaping to the subject as well. The expected string has to match the handler's output character for character, including the trailing newline.